The account resource panel no longer builds against the current game data layer and prefab pooling API. The daily bluestone package info needs the reward entry for the purchased product, but the old reward table lookup it relies on is going away. The chat and announcement panels need to keep spawning through the pooling service. I want the panel to compile again with exactly the same behaviour: the chat panel still spawns with the Scene lifecycle, the announcement still spawns with the Game lifecycle, and the daily package still shows the same bluestone amount, or the fallback when no reward is found.

Right now the panel gets the daily package reward through `GameTables.IAPReward.Data.Find(packageProductID)`. That is the old table access path, which the rest of the client is moving away from. The other screens changing alongside this one (SceneMain, SceneManager, SceneCommonAccountInfo) are also switching from old helpers to repositories and utilities. The IAP reward data now lives in `A.IAPRewardRepository.Instance.Rewards`, which is a collection and has no keyed `Find`. So the simplest faithful replacement is a LINQ `FirstOrDefault` matching `ProductId` against `packageProductID`. That means the file needs `System.Linq`.

What matters most is that a missing product still behaves as before. `FirstOrDefault` returns null when nothing matches, and the code after it already treats "no table or no rewards" as a case: `bluestoneQuantity` starts at 0 and the first reward entry is taken as the daily amount. I will leave that branch alone. If the repository can hold more than one entry per product, `FirstOrDefault` takes the first one. That is probably fine, but I still need to check whether the old `Find` chose the same entry. I also need to check that `ProductId` and `packageProductID` have the same type, so the equality really compares values.

For the two spawns, `chatPanelPrefab` and `announcementPrefab` are declared as `UnityEngine.Object`, even though `ResourceWrapper.Load<GameObject>` already returns a GameObject. The pooling `Spawn` probably takes a GameObject now. Typing the locals as GameObject fixes the call without a cast, and it is more accurate anyway. I am not touching the lifecycles: Scene for chat, Game for the announcement. A test should check three things: a known daily package product gives the expected bluestone amount; an unknown product ID gives no table and the zero fallback without throwing; and both panels still spawn and attach with their current lifecycles.